In PromotionScript's countdown display, the variable that holds the seconds part of the remaining promotion time is called `rmax`. That name says nothing about what it holds, so the timer formatting is harder to read and maintain than it should be. Give it a name that describes its role, without changing the displayed text.

The countdown code takes `gap` and works out minutes as `((int)gap % 3600) / 60`. It stores `(int)gap % 60` in a float named `rmax`. It then builds "m:ss", padding with a leading zero when the value is below 10, and writes the string to both `labelTime` and `labelTimePanel`. Nothing about `rmax` suggests a maximum. It is plainly the seconds component, so I'm renaming it to `seconds` to match `minutes` right beside it. This is the same kind of rename being done elsewhere, such as `behind` becoming `in_front` and `de` becoming `locked`.

I'll keep this a pure rename and leave the logic alone. That includes the `seconds == 60` check, which can never be true after `% 60`, and the float type with `ToString("F0")`. Changing either would risk altering the output. The variable is local, so no other code needs updating. An existing or new check should confirm the formatted strings stay the same, for example a 65-second gap showing "1:05" and a 75-second gap showing "1:15".